In this SDT's readxml method, the local that carries the read status is named as if it counted tags. It actually holds the last reader result and, when an element is not recognised, the negative pass count that is returned to the caller. The name misleads anyone reading or debugging the deserialisation code, and it differs from the naming wanted across the other SDT readers being touched at the same time. Give this status value a name that says it is a SOAP read/error result. The parsing behaviour, the return values and the error messages must stay exactly as they are.

Today readxml starts with gxTags set to 1 and records the tag name. If the root element is not simple, gxTags takes the value of oReader.Read(). The loop runs until the reader is back on a closing node with the same name, or until gxTags is no longer positive. Each pass checks FechaResumen, Secuencia and IdEmisor in the dgi.gub.uy namespace. When one of them matches, the field is read, readOk is set if gxTags is still positive, and the reader moves on. If nothing matched in a pass, the message "Error reading " plus the tag name is added to context.sSOAPErrMsg, and gxTags becomes nOutParmCount times -1, which ends the loop. Whatever gxTags holds at the end is returned.

So the variable is really a status code: either a reader result or a negative error marker that the caller checks. "gxTags" suggests a count of tags, which it never is. That is the whole problem. It is about how clearly the code reads, not about how it behaves. The other SDT readers changing alongside this one move to the name GXSoapError, so I use that here as well. Then every readxml in the project uses one name for the same role.

I considered splitting the variable into two, one for the reader result and one for the error code. The loop condition and the readOk checks depend on a single value that mixes both meanings, though. Splitting it would change the control flow and risk changing the returned numbers. A plain rename of the declaration, the first read, the loop condition, the three readOk guards, the three reader advances, the error assignment and the return keeps everything the same. That includes the (short) casts, which also stay as they are.

I need to catch every occurrence. A missed one would either fail to compile or, if an identically named member exists somewhere, quietly bind to the wrong thing. So I'll search the method for any leftover gxTags afterwards. The edge cases keep their current behaviour. A self-closing root still returns 1. An unknown child after a successful field still produces a negative value based on passes, not elements. A Secuencia value outside the short range is still cut by the cast. The other SDT classes being renamed in the same sweep need the same complete substitution. Those with nested readxml or readxmlcollection calls assign the nested result to this variable too. Any remaining readers in the project probably still need a look so the convention is applied everywhere.

A test should pin down that behaviour does not change. A full element with all three fields should return a positive value and fill FechaResumen, Secuencia and IdEmisor. A self-closing root should return 1 and leave the fields untouched. An element with an unrecognised child should return a negative value equal to minus the pass count, and sSOAPErrMsg should contain "Error reading " followed by the tag name.